Several helpers carry a leftover "2" suffix in their names even though no unsuffixed version exists alongside them. This makes readers go looking for a first version that isn't there. Examples are the Unix-time conversion in PlayerDatabaseUtils and the save-completion callbacks. The names should say what the helpers do, and behaviour must stay exactly the same.

Here, StressTestLoadEndAPI stamps test_end_datetime with PlayerDatabaseUtils.toUnixTime2(DateTime.UtcNow). That extension subtracts the 1970-01-01 UTC epoch and converts TotalSeconds to a long. The "2" suffix tells the reader nothing. I'm renaming the helper to toUnixTime and not adding a forwarding alias. An alias would keep the confusing name around. The body stays untouched, so the value sent, and the comment about retries resending the original end time, both stay valid.

Every caller has to move together or the build breaks. That means the load and save start/end stress-test APIs here, plus checkForUnlocks2 in LootCrateManager and ContentUnlocker, which get the same cleanup. The local leveled_up_items_2 becomes random_unlocked_items. Before renaming, I should search the whole project for any remaining references. That includes string-based lookups, which probably don't exist. No behaviour changes. A test only needs to confirm that toUnixTime of a known UTC instant returns the expected seconds and that everything compiles.